A laser shot that has a Rigidbody flies at roughly twice its configured speed. Both the body's velocity and the per-frame transform move push it forward. Shots should travel at exactly the speed passed to Initialize whether or not they carry a Rigidbody. Otherwise shot timing, range and difficulty come out wrong.

Right now Initialize fetches the Rigidbody into a local variable, turns off its gravity, sets its linearVelocity to direction times speed, and turns on continuous collision detection. Update, once initialized, also adds direction times speed times deltaTime to transform.position every frame. With a body present, physics moves the shot and Update moves it again, so it covers about double the distance. The existing comment even says both move it along the same direction.

The fix is to keep the body in a field and let Update move the transform only when there is no body. I'm keeping the velocity path rather than dropping it, because with ContinuousDynamic the body needs real velocity to catch fast hits. The max-distance check in Update stays as it is and still works against transform.position either way. A test should build a shot with a Rigidbody, initialize it at speed 6 toward +x, wait half a second, and expect x near 3, not 6.